When the server answers the duplicate permission-group-name check on update with a successful HTTP status but an error result inside, the client still reports success. The server's own result state should reach the caller unchanged, so real failures are not silently treated as a valid answer.

Right now `CheckDuplicatePermissionGroupNameOnUpdateHandler` posts the request and, on a success status code, deserialises a `Result<bool>`. It then builds a fresh `Result<bool>.Success` from only its `Payload`. Whatever status or error the server put into its result is thrown away, so a server-side failure looks like a normal "duplicate or not" answer. A non-success status still maps to `Result<bool>.Error()`, and that part stays as it is.

The fix is to return the deserialised result directly instead of rewrapping it. I could instead inspect the server's status and branch on it, but passing the object through is simpler and keeps the server's message too. The same rewrap pattern exists in the create, claim, settlement and workflow-group duplicate handlers, and they should change the same way so behaviour is consistent.

One edge case: nothing dereferences the result any more, so how a null or empty body ends up (a throw into the catch, or a null returned) needs a look. A test should pin down two things: a 200 response carrying an error result comes back as an error, and a 200 response carrying success with true or false keeps that payload.